A fault handler cannot ask a service decorator to retry a failed call in a consistent way. The transaction journal export and sales import decorators retry only on ReplaceServiceInvocationResults. The audit history decorator retries only on RetryNewInstance. The lookups and payroll reports decorators retry only on InvokeDefaultBehaviour. None of these names says "call it again," so a handler that works for one service does the wrong thing for another. One continuation answer, TryAgain, should mean "re-run this member through the decorator" in every decorator, so handlers can be written once and read plainly.

In this decorator, every wrapped member catches the exception and passes it to InvokeServiceFault, tagged with typeof(ITransactionJournalExportService) and a member name. The wrapped members are GetProperties, both ExportData overloads, and the CompanyFile and Application getters. If the handler answers ReplaceServiceInvocationResults, the member calls itself again through the interface cast. So GetProperties calls ((IExportService)this).GetProperties(), and the getters call ((IService)this).CompanyFile and ((IServiceBase)this).Application. Nothing is replaced. The comment on the short ExportData overload even says the replacement stream comes from another pass through the wrapped service. The enum name describes something the code does not do.

The real problem is that this retry path is keyed to a different enum value in different decorators. The audit history decorator uses RetryNewInstance, and the lookups and payroll reports decorators use InvokeDefaultBehaviour. A handler has to know which decorator it is serving to get a retry. If it returns the "wrong" value, the call falls through to whatever that decorator does for other answers. I want one value, TryAgain, tested everywhere the code re-enters itself. I could instead make each site accept all three old values. That would keep the confusion and make the old names mean something they don't. Every retry site should compare against the single value and nothing else.

In this file, that means the five comparisons: GetProperties, both ExportData overloads, CompanyFile and Application. The shorter ExportData overload re-enters the three-argument overload, and the longer one re-enters itself with its original arguments. I am not changing what each retry calls, only the value that triggers it. The same swap applies in the sales import decorator, including its MainType and SubType setters. It also applies in the audit history switch cases and the lookups and payroll reports checks. The enum itself needs a TryAgain member. Whether the old members stay or are still read elsewhere, for example in handlers or other decorators, still needs a look across the project. Any handler that returns the old values to mean "retry" has to switch to TryAgain, or its retries will quietly stop.

Each retry nests one call deeper through the decorator, so a handler that keeps answering TryAgain keeps recursing. This change does not alter that. A test should use a wrapped service that fails once and a handler that returns TryAgain. For each member here, it should check that the wrapped service is invoked a second time and that the second result comes back. Where the old enum values still exist, a test should also confirm that returning them no longer triggers a retry.